The property-changed callbacks on our WPF controls use the single-letter parameter names `a` and `b`. In the tab-changed command callback of `OptionsPanelTabItem`, `a` is referenced in several places, including the add and remove calls on the IsSelected value-change watcher. Reading that code means stopping to work out which letter is the object and which is the event data. The callback parameters should use the names WPF developers expect, so the wiring reads at a glance and later fixes to it are easier to review. Behaviour must not change.

The `TabChangedCommandProperty` metadata takes a lambda with parameters `a` and `b`. `a` is the dependency object: it is pattern-matched to `OptionsPanelTabItem`, passed to `AddValueChanged` on the IsSelected descriptor, and captured by the `Loaded` and `Unloaded` handlers that remove and re-add the value-changed handler. `b` is the change event data, and only its `NewValue` is read to get the `ICommand`. Neither name says which role it has, and the nested lambdas with `sender`, `_`, `s` and `e` make it harder still.

I am renaming them to `d` and `args`. That matches the usual `PropertyChangedCallback` naming of a `DependencyObject d` plus its change arguments, which readers already know from WPF documentation. I am not using `e` for the second parameter, because the `Loaded` and `Unloaded` lambdas inside the same scope already declare `s` and `e`. A lambda parameter that clashes with an enclosing parameter name would shadow it. `args` avoids that clash. The `FilteredComboBoxControl` callback can use `d, e`, because its body declares no inner lambda parameters. There I also rename `OnAllowSortingChanged`'s discard-style `_` parameter to `e`, since that parameter is actually read.

This is a pure rename inside each lambda. Every use of `a` becomes `d`, including the three descriptor calls inside the `Loaded` and `Unloaded` handlers, and `b.NewValue` becomes `args.NewValue`. Nothing outside the lambdas refers to these names, so no other code has to change. No new test is needed. Building the project confirms the rename compiles, and the existing behaviour of the tab-selection command, if any test covers it, must still pass unchanged.